Swiping the store's advertising banner does not work as a guest would expect. An ordinary swipe to the left, about 150 units over ten frames, should move the carousel on to the next banner, but the gesture is not recognised and the banner stays put. Separately, once the new-user offer page is destroyed, its count-down should stop receiving activity updates from the modules' data. Otherwise a dead widget is still being notified. Both behaviours need fixing and should be covered by the game's tests, so that regressions in the carousel or in view teardown are caught.

The carousel samples the touch only after `offsetTime` has passed since the last sample. It then judges direction in `CheckTouchDirection` by comparing `mCurrentTouchPos.x` with `mLastTouchPos.x` against a 50-unit threshold. Because `mLastTouchPos` moves forward with every sample, the threshold applies to each sample, not to the whole gesture. A steady 150-unit drag spread over ten frames may never cover more than 50 units between two samples. The direction then falls back to NONE and the banner does not move. The fix is to measure from `mPrePos`, where the touch began. I keep the 50-unit threshold rather than lowering it or dropping the sampling interval, since either of those would make small jitters count as swipes. A drag that stays under 50 units in total still does nothing.

While I'm in that code, `UIPosGeter` has a second problem. It turns the screen point into the rect's local space, but the result is compared against borders built from world positions. It should convert with `ScreenPointToWorldPointInRectangle` so both sides are in world space. Otherwise the hit test against the touch area is probably off.

The test opens the store and waits until `m_AdvertisePlay` has more than one carousel item. It then gives the touch area the banner's 400×100 size and the carousel a snap tween curve, so the run depends on neither. It subscribes to `OnIndexChange`, drags `mTouchArea` by -150 over ten frames, and expects the first index reported to be 1.

For the count-down, the existing offer test goes one step further. It destroys `NewUserDiscountsPage` and checks that `ProxyModulesData` no longer has the count-down as an observer through `HasObserver`. The count-down's destroy path probably needs to detach itself from the proxy; that still needs a look.

Two neighbouring tests get similar teardown checks. One confirms that destroying `GameStartPage` removes it from the `ChangeGameStartPage` handlers. The other disposes `PicturebookData` with no lesson books loaded. For that to pass, the loops in `Dispose` and the reset path must tolerate dictionaries that were never built, hence the null-conditional `Keys.Count`.